Several local variables in the rolling-stock surface/weather state code have names that contradict what they hold. The flag that decides whether gangway starts are kept is named as if it covered "narrow platforms", but it only checks for passenger cars or passenger capacity. The precipitation term that feeds side and end snow buildup is called rain exposure, although it is non-zero only while snowing. The frame-time read also has a cast that does nothing. Please make the names match what the values mean, with no change in behaviour, so the snow and gangway logic can be read and tuned without misreading it.

In the constructor, a boolean is computed as true when the car exists and is either a Passenger wagon type or has passenger capacity. It then decides whether GangwayRearStart01 and GangwayFrontStart01 take the cached surface geometry values or 0f. The comment right above it says this outright: gangway starts are kept only for passenger cars or cars with passenger capacity. The current name, passengerOrNarrowPlatform, suggests a second condition about platform width that nothing tests. I am renaming it isPassengerCar so the name, the comment and the expression agree.

In the update method, rainExposure is set to worldPrecipitation when snowing and to 0 otherwise. It is then used only as a weight in sideIdleBase and endIdleBase, the idle bases for targetSideSnow and targetEndSnow. Calling it rain exposure makes a reader think rain adds to snow accumulation, which is not what the expression does. snowExposure describes it correctly. I am not touching the coefficients (0.16 on the side term, 0.2 on the end term), the clamps at 0.72 and 0.68, or the coldSeason and microactivity gate. The point is naming, not retuning.

The frame delta is read as (float)elapsedTime.ClockSeconds and assigned to a float. Since ClockSeconds is already a float, the cast is noise, and I can drop it. That leaves the dt <= 0f early return and the later cap untouched. If ClockSeconds turned out to be a double, the code would fail to compile instead of changing behaviour silently, so this is a safe thing to check at build time.

I considered going further, for example folding the passenger check into the geometry cache or deriving the exposure term inline. But that would mix structural changes into what should be a pure readability pass, and it would make the review harder. Plain renames keep every expression textually identical apart from the identifier. The same kind of cleanup is happening in neighbouring viewer code: pantograph flags, bottom-piece counts, roll limits and the view-space shift are getting names that describe them, and redundant front/rear rate copies are being removed. I'll keep this file consistent with that style. Every use of each renamed local sits inside its own method, so nothing outside those methods needs to change.

Because behaviour must stay identical, a test should pin down the outputs rather than the names. For a car that is neither Passenger type nor passenger-capable, both gangway starts should still be 0f when geometry is cached. For a passenger car they should equal the cached values. When no geometry is cached, RoofGeometryValid should stay unwritten. For the snow logic, given fixed speed, season, precipitation and SnowSeed, targetSideSnow and targetEndSnow should come out the same as before. While not snowing, the exposure weight should contribute nothing. A zero or negative elapsed time should still leave the state unchanged.